The alignment utilities are hard to read and easy to misuse. The worst case is that `GetSingleConstraint` actually writes a constraint point onto an entity through reflection, yet its name says it reads one, so callers and reviewers misread what `SetConstraints` does. Several locals also carry vague or misleading names, such as `constraint1Str` for the split type name, `alignAdjParaTmp` for a keep/discard decision, and `alignMentEnt2` and `alignReadValue2` for the values read back after a set. I want the names to say what they mean, with behaviour left exactly as it is.

The recursive helper is the main concern. `SetConstraints` calls `GetSingleConstraint(aEnt, aei.NameA, aei.PointA)`. That helper takes a `Point2d` and walks a dotted property path through reflection. When the path has more parts, it gets the nested object with `constraint.GetValue(aEnt)` and recurses on `arrValue[1]`. By the time it reaches the leaf it is assigning the point, so the method mutates the entity. It should be called `SetSingleConstraint`. I'll rename it and fix both call sites: the one in `SetConstraints` and the recursive one. It is `public static`, so code elsewhere in the project may call it by the old name. I still need to search for that before I'm done. Keeping the old name as a wrapper would preserve the misleading name, and that is the thing I'm trying to remove.

In the method that builds `AlignmentEntityInfo`, `constraint1Str` has nothing to do with constraints. It holds the parts of `ent.GetType().ToString()` split on dots, and only the last part is used as the short type name in `SubEntName`. Calling it `typeNameParts` states that. The indexing stays `Length - 1`, and `RemoveEmptyEntries` stays, so the result is the same.

In the STS branch, `cons2` is a single-use temporary. I'll switch directly on `alignmentSTS.Constraint2`. That property is read once either way, so evaluation does not change.

In the set-and-verify routine, the code writes `targetDoubleValue` through `getDoubleProperty.SetValue`. It then re-fetches the entity from `alignment.Entities[alignmentEntityIndex]`, pulls the arc or spiral sub-object with `getArcOrSpiralProperty`, and reads the value back to confirm the write. The names `alignMentEnt2`, `objAlignEnt2` and `alignReadValue2` hide that this is a read-back after the set. `entityAfterSet`, `subEntityAfterSet` and `valueAfterSet` make the check clear. The comparison stays `!valueAfterSet.NotEqual(targetDoubleValue)`, and `setOK` is flipped to true only on success, as before.

In `SetAlignmentArcRadiusOrSpiralLen`, `alignAdjParaTmp` starts true. It is set to false for Line entities, for the unhandled CurveCurve and CurveCurveCurve cases, and in the default branch. The default branch also throws `ArgumentOutOfRangeException`, so its assignment never reaches the removal step. At the end, if the flag is false, the parameter that was added early to `alignmentAdjustParameters` is removed again. `keepAdjustParameter` states that intent directly. I'm not changing control flow, including the throw.

Nothing here should change behaviour, so the tests are about preserving it. `SubEntName` should still end with the short type name for a known entity. Setting a radius or spiral length should still report `setOK` only when the read-back value matches. A Line entity should still leave no adjust parameter in the list. `SetConstraints` should still write `PointA` through a nested dotted path such as one that recurses one level. Beyond those, a clean build after the rename, plus a project-wide search for the old helper name, is the real check.